Several boolean checks in the game-zone update code compare a bool against a local constant or variable that always holds true, for example `ContainsKey(id) == TRUE`, `_isActive == extrapolationIsOn`, and `wasParsedAsFloat == parsedAsFloat`. This is noisy and looks like a hidden toggle that doesn't exist. Clean these up so the conditions read as plain boolean tests, with no change in behaviour.

In `TryResolveAddRemoveConflicts` and `BlendWithInfo`, a local `const bool TRUE = true` exists only so that `ContainsKey(...)` and `_isPreparedForBlendWithOtherInfos` can be compared against it. Comparing a bool to true gives the same value as the bool itself, so every one of these checks can just use the expression directly. The same pattern appears elsewhere. `CalcPositions` declares `extrapolationIsOn` as true and never reassigns it in the lines in front of me. `ParseBlobsInfo` declares `parsedAsFloat` as true and only reads it in the `hasPos` comparison. I remove those locals and test `_isActive` and `wasParsedAsFloat` directly. In the `hasPos` line the `||` short-circuit order stays the same.

I could give the constant a better name or make it a shared field. But the name suggests a configurable switch, and nothing ever sets it to anything but true, so deleting it is the honest fix. `_tempIds` collection, the `SpDebug.Assert` message, and the lerp branch all keep their current results. A test should check three things: add/remove pairs with the same id or key still end up in `_tempIds`, `BlendWithInfo` still asserts when the info isn't prepared, and `positionDelta` is set only when either parse succeeded.